On the login page, translated labels get stuck in whichever language loaded first. Once a resource key is cached for one culture, users who sign in with another culture still see the first culture's text. Keep the cached text apart for each culture so every user sees their own language. Also, the PDF cleanup step looks at the wrong folder. It should act on the employee's own folder under the PDF directory. Finally, looking up the default service center should not fail when no user is signed in yet.

Both places that fill `I18NResources.I18NResourceHashTable` use the bare `resources.ResourceKey` as the key. Because they guard with `ContainsKey`, the first culture to load a key wins, and every later culture is skipped. That is why other users see the wrong language. I'll prefix the key with `Authentication.CurrentUser.CultureID` and a "|" separator in both loops, so each culture gets its own entry. A separate table per culture would also work, but it would change the shared `I18NResourceHashTable` structure. A composite key keeps the table as it is. Whatever reads from the table has to build the same "CultureID|key" form, or lookups will miss. Those readers live elsewhere and still need a look. I also need to confirm that `CurrentUser` is set whenever these loops run, since the new key reads `CultureID` from it.

In the PDF block, `path` is already the employee's folder, "~/PDF/" plus `txtEmpno.Text`. `Path.GetDirectoryName(path)` then climbs one level to the PDF directory itself. So the `IsWithinFolder` check and `Directory.Exists` are both evaluated against the wrong folder. Using `path` directly makes them act on the employee's folder. An empty or whitespace employee number probably resolves back to `pdfRoot`, so I should check how `IsWithinFolder` treats a path equal to the root.

The default service center call reads `Authentication.CurrentUser.AccessToken` directly. This code can run before sign-in, when `CurrentUser` is null, so it throws. I'll pass null as the token in that case and let the service handle it. In the login method, `Employee user` currently starts as a fresh `new Employee()`, which looks like a valid user even when authentication never filled it in. Starting it at null makes "no user" explicit. I'll check that the code after it tests for null and not for empty fields.

Tests should cover the following:
- Two cultures loading the same key keep separate values.
- The PDF step targets the per-employee folder.
- The service-center lookup works with no current user.